On the download category admin page, a big category with more than ten small categories shows only the first ten. Clicking page 2 of its small-category pager does not bring up the rest, so those categories can't be reached. Page 2 should list the next ten.

The download category page lists big categories. Clicking one shows its small categories through a pager whose links post back with a target containing PageControlDigital2_2 (the reason for that name is unclear). With eleven small categories, the oldest one, n_0, probably sorts onto the second page. Following the page-2 link should rebuild that pager for the same big category at the new page index. It apparently doesn't, so the extra small categories stay hidden. The fix belongs in the category page's code-behind and still needs a look there. I'll keep it to the pager's postback handling and leave the listing queries alone.

The test pins this down. It adds one big class and eleven small ones under it. It checks that n_0 is absent after the big category is clicked. It then pulls the page-2 postback target out of the HTML and checks that n_0 now appears. Matching on "n_0<" keeps the check to the exact name as rendered text. Cleanup deletes every small class returned by GetBig, then the big class.